The progress event in these cable-processing routines is raised through a member with an unreadable name, PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD. That makes the code hard to read and hard for listeners to find. It should go by a clear name, Progress, used the same way everywhere. What gets reported and when should not change.

In this file, two loops run over dataAccess.CablesCollection. Each one checks whether the progress event has subscribers. If it does, it raises ProgressEventArgs with a maximum of Count - 1 and a position taken from plus++. The first loop handles systems with an empty sys.Elevation and the second handles those with a non-empty one. The only thing wrong here is the name of the event. So I rename it and leave everything else alone: the null check, the post-increment of plus, the Count - 1 maximum, and the null third argument. That keeps the 0 to Count - 1 sequence described in the comment.

The event is probably declared on a shared base class or interface, because sibling classes raise it in the same way. That means the declaration and every raise site have to move together, or the build breaks. Those sites include the final ProgressEventArgs(100, 0, null) calls elsewhere. Subscribers that attach a handler also need a look. A test should pin down that a handler attached to Progress receives positions 0 through Count - 1 against a maximum of Count - 1 for each loop.